In the lending-list comparison of the landing control, the two temporary lists are named `itms` and `itms2`. From those names you can't tell which holds the current items and which holds the incoming ones. Rename them so the comparison reads clearly, without changing its behaviour.

The method first returns false if the counts of `lendingItems` and `m_lendingItems` differ. It then copies both into lists and walks them by index. For each index where both names are non-null, it continues only when the names are equal and `IsSelected` matches, and otherwise returns false. The copy of `m_lendingItems` is called `itms` and the copy of `lendingItems` is called `itms2`. A reader has to trace back to the constructors to learn that the first is the stored state and the second is the candidate. That makes the name and selection checks easy to misread.

I am renaming them to `currentItems` and `newItems`. That is purely a readability change, and the loop bound, the null checks and the equality logic stay exactly as they are. I considered more sweeping cleanup, such as rewriting the loop or changing how null names are handled, but that would alter behaviour and isn't the goal here. Both variables are local to this method, so nothing else needs to change. Existing tests of the comparison should pass untouched.